The appointment-booking code in several views uses local names that make it hard to read. In BookAppointMent, the schedule slot passed in is called Response, even though the method also has a real HTTP response object named response. Other locals have generic names like Json, JSONObj, ApptSlot or JsonResult, which hide whether a variable holds the request body, the server's status message or a deserialized schedule. We want these names to describe what each value is, used the same way across the booking views, with no change in behaviour. That makes the flow easier to follow and to review.

Today BookAppointMent takes a SCHEDULING parameter named Response. It copies SCHED_ID, APPT_DATE, START_TIME (into APPT_TIME), CLINIC_CODE, DAILY_DOCTOR_SES and DOCTOR_CODE into an APPOINTMENT called ApptSlot, then serializes it with UTC date handling into JsonResult. It posts that to Submit_APPOINTMENT_RABET and gets back an HttpResponseMessage named response. The parameter and the HTTP result differ only in the case of the first letter. The server reply is deserialized to a string named Json and compared, after ToUpper().Trim(), against four fixed messages. Each match leads to a different alert and sometimes a reload of the appointment list. Later in the file, a GeneralApptSlotsSechedule is also held in a variable called Json, and only its slot list is used.

The problem is naming, not behaviour. Response and response sit side by side. Json means a status string in one place and a schedule object in another. ApptSlot holds an appointment, not a slot. Anyone reading the status checks has to trace back to see that Json is just the server's message. The same pattern appears in the sibling booking views, each with its own names (apptobj, CommitAppt, SerializObject, JSONObj, Content), so moving between them takes extra effort.

I rename the parameter to slot, because it is a schedule slot. I rename ApptSlot to appointment and the serialized body to json. I rename the deserialized reply to status, since it is only ever compared against status messages. I rename the deserialized schedule to schedule. I want the same names in the sibling views: slot for the parameter in every BookAppointMent and in BookGeneralAppointment, appointment and json wherever those values appear, status for the reply string, clinics for the deserialized clinic list, and body for the StringContent that was called Content. Renaming the parameter rather than the HTTP local is the smaller and clearer step, because response is the usual name for an HttpResponseMessage. I keep renames local. Public method names like BookAppointMent keep their odd spelling, and APPOINTMENT's property names stay as they are, because callers and the JSON payload depend on them.

The main risk is silently changing behaviour. Every property assignment, the URI, the serializer settings, the string literals and the alert selection must stay exactly the same. The four comparison strings, including "THIS SLOT IS ALREADY BOOKED.TRY BOOKING ANOTHER AVAILABLE SLOT" with no space after the period, must not be touched. Because C# is case-sensitive, I have to check that no reference to the old Response is left as a typo for response, which would still compile. In the other views, CommitAppt and a few other locals can probably stay as they are, and the extra CLINIC_TYPE assignment in one view must be kept.

The callers of these methods pass the argument by position, so a rename should not affect them. Still, I should search for any named-argument call using Response: and update it. Nothing outside each method body should need to change.

Tests should confirm that behaviour is unchanged. The serialized APPOINTMENT should have the same JSON field names and values for a given slot. Each of the four server messages should still lead to the same alert. The schedule load should still fill ApptSlots_Bussinesses from the slot list. A build with no new warnings is the first check.